Leader speech data cannot yet describe what a leader says when an all-out attack focuses on them, whether they are still standing or knocked out. Speech targets also cannot use the SELF and OPPONENT spellings. Cutscene speeches carry no leader identity. All three are needed so these lines can be loaded and played.

The speech-type enum ends at CardSwitch, so nothing represents the line a leader says when an all-out attack focuses on them. I am adding two members, one for a live leader and one for a knocked-out one, because the dialogue differs between the two. SpeechTarget already accepts alias spellings (My, Opp, You) that map onto Me and Opponent. SELF and OPPONENT fit that same pattern as two more aliases. I am not adding new values, so any code comparing targets still only sees Me and Opponent. I am also updating the summary comment to list the new names.

LeaderCutsceneSpeech records a SpeechTarget but no leader name. That is not enough to pick which leader's cutscene to play, so it gains a LeaderName string. Whatever fills these speech classes probably has to set the new field, and where that happens still needs a look. A test should check that SELF parses to Me, OPPONENT parses to Opponent, and that both new speech types are recognised.